On Mono and other non-Windows platforms, the shared target helpers fail. The write-access check throws because Windows ACLs are unavailable, and directory creation mishandles absolute Unix paths such as "/var/log/x". Both need to work so that targets can create and write to folders on those platforms.

The write-permission check reads the folder's access control and then inspects the rules against the current user. It already returns false for one caught failure. On Mono, fetching the access control throws PlatformNotSupportedException, and that exception escapes. The sensible result there is true: no Windows ACL restricts the folder, and any real permission problem will show up when the write happens. I catch that exception specifically and keep the rule evaluation unchanged, because wrapping everything more broadly would hide genuine errors on Windows.

GetDirsToCreate only skips a leading root when it sees a drive form like "C:\" at the third character. For "/var/log", the scan starts at index 0, so "/" itself is treated as a segment to create. I add a case so that a path beginning with '/' starts scanning at 1, and I update the doc comment to say so. Paths under 3 characters still yield nothing. Tests should cover "/a/b" yielding only "/a" and "/a/b" when both are missing, drive paths behaving as before, and a true result from the permission check when ACLs are unsupported.